The mole for ClassAddedByPexMutator points at global::Moles.ClassAddedByPexMutator. That is the mole's own namespace, not the place where the class under test lives. The class sits in the global namespace. The mole should target that type in every spot where it names it: the MoleClass attribute, the MoleBase type argument, the instance constructor, BehaveAsNotImplemented and the static Behavior setter. Then it resolves, and attaching behaviors affects the real class rather than a type in Moles that probably does not exist.

Right now MClassAddedByPexMutator, which lives in namespace Moles, names its target as global::Moles.ClassAddedByPexMutator in five places. These are the MoleClass attribute, the MoleBase<T> base type, the constructor that takes an instance, and the typeof passed to MoleBehaviors.AttachToType in both BehaveAsNotImplemented and the Behavior setter. The class being moled is probably declared in the global namespace. If so, that fully qualified name either fails to compile or refers to the wrong type, and AttachToType registers behaviors against a type that is never actually called.

The fix is to write global::ClassAddedByPexMutator everywhere the target type is named. I am keeping the global:: prefix instead of dropping to a bare ClassAddedByPexMutator. Inside namespace Moles, an unqualified name could resolve ambiguously against mole types. The explicit global alias says exactly which type is meant and matches the style of the rest of the file. All five spots have to change together. If the attribute and base type disagreed with the typeof in AttachToType, the mole would be inconsistent, with instance moling aimed at one type and static behavior attachment aimed at another. The DebuggerDisplay string, the class name MClassAddedByPexMutator and the GeneratedCode attribute stay as they are.

I still need to check that ClassAddedByPexMutator really is declared without a namespace. I also need to check whether other moles or the stubs file refer to it as Moles.ClassAddedByPexMutator the same way. A test should create MClassAddedByPexMutator with and without an instance, then set Behavior and call BehaveAsNotImplemented. It should confirm that calls on a real global::ClassAddedByPexMutator pick up the attached behavior, for example that they throw the not-implemented behavior once BehaveAsNotImplemented is called.